The integrated Colombian electronic-invoice model signs its documents with a certificate and gets a CUFE back from DIAN, but no test covers that path. A regression in signing or in reading DIAN's response would go unnoticed. I want a test showing that this model, given a usable certificate, completes a send and returns a well-formed CUFE.

The existing tests in this class drive models through a shared Send helper and check the results. None of them exercise the integrated Colombian model. That model reads Certificado.p12 from the working directory, using the password its code names, YOUR_CERT_PASSWORD. So the test has to put a real PKCS#12 file there before calling Send("LORRINIX INTEGRADO", "11001"). I don't want to commit a binary certificate fixture that will expire. Instead I'll generate a short-lived self-signed one with openssl: a key and certificate in temp files, then exported to the .p12 at the full path.

I'll add a small static helper that starts a process without shell execution, drains its standard error and waits for it to exit. Reading stderr keeps openssl's chatter out of the test output. For the export I'll force PBE-SHA1-3DES for both key and certificate and a sha1 MAC. Newer openssl defaults probably produce files that the framework's certificate loader may not read.

Cleanup of the .p12 and both temp files belongs in a finally block. Otherwise a failed assertion would leave a certificate in the working directory for later runs. This test also depends on openssl being on PATH; if it isn't, no .p12 is written and the test fails.

The assertion should pin down the shape of the result: status[2] must match FE followed by exactly 38 uppercase hex digits. That element is probably where Send puts the CUFE.